The report test expects output the report does not produce, or no longer produces. It checks for an "Updates Needing Files" line, a "Log Level" line, and the "FOR 7 DAYS OR MORE" and "FOR 30 DAYS OR MORE" headings on the stale-computer sections. Its sample server data also carries the two matching attributes. I want the test to describe only what the report actually prints, so that it passes for the right reasons and does not pin output nobody relies on. The rest of the report's coverage should stay as strong as it is now.

The test builds a fake update server from the `ServerData` XML. The `Status` element includes `UpdatesNeedingFilesCount='7'` and the `Configuration` element includes `LogLevel='Verbose'`. The test then splits the program's output into 11 sections and asserts on each. Four of those assertions cover lines the report probably does not emit: "Updates Needing Files: 7" in the status section, "Log Level: Verbose" in the configuration section, and the two "FOR n DAYS OR MORE" headings in sections 6 and 7. The program code is staying as it is. So the mismatch sits in the test's expectations, and the test is what I should fix.

I could instead make the program print these values so the assertions hold. That would be new behaviour nobody has asked for, and this task is about alignment, not features. I will also remove the two attributes from the fixture rather than leave them as inert data. A fixture attribute that nothing reads suggests coverage that does not exist and could mislead whoever edits this test next. I should still confirm that the fake server tolerates their absence, either by treating them as optional or by giving them defaults. If it reads either one strictly, it would need a value back.

Dropping the heading checks weakens how well sections 6 and 7 are identified, so I looked at what still tells them apart. Section 6 still has to list desk.test at `Ago(10)` and old.test at `Ago(40)`, show "Total: 2", and exclude srv.test. Section 7 still has to list old.test, exclude desk.test, and show "Total: 1". Those contents separate the shorter and longer inactivity windows without depending on heading wording. The section count of 11 stays, so a whole section that disappears would still show up as a failure.

After the change, the test should still pin the update and approved-update counts and the components-with-errors block. It should also pin the proxy name, the enabled languages and the server ID, the synchronization failure details, and both stale-computer lists with their totals. The removed checks should go cleanly, with no leftover `Contains` on text the program never writes.